Script files round-trip badly when they contain Japanese text. Save writes UTF-8, but Load reads the file as Shift_JIS, so a value such as a model name comes back garbled. A saved script should reload exactly as written, including non-ASCII names.

Load opens the file with a StreamReader using Encoding.GetEncoding("Shift_JIS"). Its comment says only that the file is read as Shift_JIS, but Save writes UTF-8, so any multi-byte character is decoded under the wrong code page. ASCII values like HistSize "64" or "modelA" survive, which is probably why the existing round-trip test never caught this. I'll switch the reader to Encoding.UTF8 so it matches the writer, and update the comment. I could change Save to Shift_JIS instead, but then every writer would have to agree on that legacy encoding. Matching the reader to what Save already produces is the smaller and clearer fix. Whether older Shift_JIS files still need to load is worth checking, though nothing here says they do.

The test should pin down a non-ASCII value going through Save and then Load. I'll set model.HPModelName to a Japanese string ("高倍率モデル") alongside the existing fields and assert that data.HPModelName comes back identical. The ASCII assertions stay as they are.